A numeric spin edit bound to a negative value shows the wrong number when its form opens, even if its bound minimum allows the negative value. Stepping it then writes an unexpected value back to the settings. The spin should show the bound value as long as the bound limits allow it, and it should step from that value.

In the spin element's setup, the value expression is bound and the ValueChanged write-back handler is attached before the minimum, maximum and increment expressions are bound. So when the initial value arrives, the up-down control still has its default limits. Those defaults probably don't allow negatives, so the value gets clamped. Binding the minimum afterwards doesn't restore it, and the clamp has probably already fired ValueChanged and pushed the wrong number into the settings object.

The fix is to bind the value after all the limit bindings, and I'll add a comment saying why the order matters. The ValueChanged handler should stay inside the same null check on _valueExpression, because SetValueBinding dereferences it without checking. Visibility binding keeps its current order. In the test I'll give the settings an Offset of -5 and a Low minimum of -10, add a spin definition bound to both, then assert that the control shows -5 and that UpButton writes -4 back.